If the player is aiming (holding Left Shift) and a reload or weapon change starts, releasing Shift during it does not restore the normal view. The camera stays zoomed, the sniper sight stays on, or the weapon model stays hidden. Leaving aim should always return the normal view, even mid-action.

Right now `changeWeapon` and `reloadWeapon` in WeaponController clear `frontWeapon` to false straight away. They never do the usual exit from aim that `weaponToSide` handles. So when either one starts while the weapon is raised, the aim state (the field of view, `sniperSight`, the hidden model) probably stays as it is. The release of Left Shift then probably sees `frontWeapon` already false and does nothing. The fix is to call `weaponToSide()` first in both coroutines when `frontWeapon` is true, and only then clear the flag. That reuses the one path that already undoes the aim, rather than copying its steps or blocking reloads while aiming. The guard keeps it from running when the player was not aiming.

The test extends the existing aim test in PlayerTests with two cases. In the first, the player holds Shift, fires, presses R, then releases Shift mid-reload. In the second, the player holds Shift, presses Alpha1, and releases Shift during the change. After each case the field of view should be 60, `sniperSight` off, and the model enabled. Separately, the turret `radius` division in AutomaticWeaponController should use `10f` so the result is not truncated by integer division, matching `fireRate`.